Two model objects that carry the same unknown JSON members compare unequal unless they share the same extension-data instance. Copies deserialized from identical JSON should be equal and hash alike, so extension data must compare by content, consistently across the models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, and the comment above it even documents the quirk. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is probably the default identity hash too. So two objects deserialized from the same payload with extra members are never equal, and they land in different hash buckets. The sibling models have the same problem in a slightly different form: they call `.Equals` on the collection, which probably also falls back to reference equality. I'll switch all of them to `JToken.DeepEquals` on the backing `_jsonExtensionData`, which is probably a JToken-based store. The hash will use `JToken.EqualityComparer.GetHashCode` on that same field, so the deep-equal and hash contracts agree. The outdated comment goes away.

In this file the comparison becomes the DeepEquals call alone, with no reference short-circuit. DeepEquals should treat two nulls as equal, but that path still needs a check, as does a null hashed when AdditionalProperties is non-null. The hash stays guarded by `AdditionalProperties != null`, as before. Tests should pin down three things. First, two instances deserialized from identical JSON with extension members are equal and share a hash code. Second, differing extension values make them unequal. Third, objects with no extension data are still equal.